The SSR1 heater channel gets the TC20 PID output cast directly to ushort. A 0..100 percentage lands on a 0..255 output scale, and the fraction is dropped. Full PID demand therefore never reaches full drive. SSR1 should use the same 0..255 range as the other channels.

In the queue update, the AUX and SSR2 entries are written as either 255 or 0, so 255 is full on. SSR1 at index 2 gets PID_TC20.OutputSignal cast straight to ushort, which drops the fraction (37.8 becomes 37). More importantly, a PID output of 100 is written as 100 out of 255, so at best the heater runs at about 39% of full drive. The cause is a missing unit conversion, not a rounding detail. The fix is to pass the signal through the existing ScaleToByte helper, which maps 0..100 to 0..255, instead of writing a new conversion inline.

I still need to check how ScaleToByte handles values outside 0..100, since PID output may overshoot or go negative, and whether it rounds or truncates. A test should pin 0 to 0, 100 to 255, a mid value such as 50, and the clamping at both ends.